The aggregation core's per-value accumulation hook carries a garbled name, AccumulateValue22222222, in the base class and in every aggregate view that overrides it. The name tells a reader nothing and makes the code hard to navigate. It should have a clean, descriptive name across the whole hierarchy. Aggregate behaviour must stay exactly as it is.

In AggregationCoreBase, AccumulateItem maps each item through valueSelector and passes the resulting key to a protected virtual hook named AccumulateValue22222222. That hook skips null keys unless AcceptsNullItems allows them. NonEmptyAggregateView overrides it so the first non-null key becomes the state, and then falls back to the base version. The SumCount, NullableSumCount, NullableReduce, NullableSelectReduce and Extremum views override it too. It is unclear why the name ended up this way. Nearby there is also CanRemoveValue2, which may deserve the same cleanup, but I am limiting this to the accumulate hook.

I am renaming it to AccumulateValue everywhere it appears: the virtual declaration, the call in AccumulateItem, the base call in NonEmptyAggregateView, and every override in the other view file. Because these are overrides, a missed site stops compiling instead of quietly binding to the wrong method, so the compiler catches anything I miss. Before settling on the name, I still need to confirm that no other member called AccumulateValue with a clashing signature already exists in the hierarchy. No behaviour changes, so the existing aggregate tests should pass unchanged. The rename should leave results for sums, averages, extremum and the nullable reductions identical, including the all-null cases.